Saving a visit's column values through the VisitaColuna PUT endpoint fails when the request carries no detail rows. A client that sends only the column values for an item (for example QUANTIDADE = 7), with no LANCAMENTO_DETALHE, does not get those values stored. A column value sent without any detail rows should be persisted just like one sent with details, so that simple single-value entries work without requiring clients to send empty detail lists.

In VisitaService, each incoming column is turned into a VisitaColuna and added to colunaTransactions. Then the code loops over dto.LANCAMENTO_DETALHE using a null-forgiving operator. When the client omits the detail rows, that collection is null, so the loop throws before the method reaches the point where values are saved, and the request fails. The column itself does not depend on details. The loop only adds optional detail entries for that column. So treating a missing list as empty is the right behaviour. I will iterate over dto.LANCAMENTO_DETALHE ?? [] so that the loop simply does nothing. I do not want a null check around the block, because that adds nesting, and I do not want to require the field on the DTO, because that would break clients that legitimately have no details. I should check whether later code in the method also dereferences LANCAMENTO_DETALHE, since the same null would fail there.

For the test I seed a property, a link to the "tecnico" user, an item, a QUANTIDADE column and a visit. I log in, PUT to /api/VisitaColuna/{id} with COLUNAS set and no LANCAMENTO_DETALHE, and assert that the single active VisitaColuna for the visit has NumValor 7. That fixes both outcomes: the request succeeds, and the value is actually written.